In the PS4000 block-capture start method, the local names are meaningless: the RunBlock out parameter is called `bs` and the caught exception `at`. Readers can't tell what they hold. They should get descriptive names, with no change in behaviour, in line with the naming clean-up across the PS4000 code.

Under the driver lock, the method calls DriverApi.RunBlock with the pre- and post-trigger sample counts, rate code, unit code, DriverParameter and channelSettings. It sets State to Running when CheckStatus returns Ok and to Ready otherwise. The out value goes into a local named `bs`, which is never read afterwards. The general catch names its exception `at` and passes it to HandleDriverException. ConverterException is rethrown unchanged. Both names give no hint of their meaning. The out argument is probably the driver's estimate of time spent busy before data is ready, so I'll call it `timeIndisposed`. The exception becomes `ex`.

I'm keeping this a pure rename. I won't drop the unused local or change how errors are handled, because other PS4000 files are getting the same kind of renames (`@this` to `device`, `num` to `index`, and so on). Since behaviour must stay identical, existing tests are enough. A check that state transitions still come out as Running or Ready is all that's needed.